Several phone-app tests restart the app by pressing back until it reports "the app is closed", then launching again. That loop has no limit, so if a back press ever stops closing the app (a dialog that swallows back, or a page that loops), the test hangs instead of failing. The same restart is copied in several places. Restarts should fail fast with a useful assertion. In the last test, once the user is deactivated, a connection-problem confirmation can appear after relaunch and stay open at the end of the test. It should be answered before the test finishes.

Three tests restart the app the same way today: a `while` loop sends "back" through `app.Do` until the reply contains "the app is closed", then sends "launch". Nothing bounds that loop. If some screen keeps answering back without closing, for example an open confirm or a navigation cycle, the test spins forever and the runner reports a timeout or nothing at all, not a failed assertion. Because the pattern is copied, any fix has to happen in every copy.

I'll pull it into one static helper in the test class, `Relaunch(AppOnPhone app)`. It presses back at most 9 times, stopping early once the reply says the app is closed, and then returns the output of "launch". Returning the launch screen keeps each call site as short as before, since the callers assert directly on what launch shows ("PublicHomePage" or "[confirm] Bağlantı Problemi"). When the app never closes, the helper still launches after the ninth press. I expect the launch output to miss what the caller asserts, so the test should fail at that assertion and not hang, though that depends on how `app.Do` handles "launch" on an app that is still open. A cap of 9 is generous for the navigation depths these tests reach.

In the token-expiry test, the back loop currently runs before the comment explaining what happens on launch. Folding it into the helper puts the comment directly above the call it describes.

The end of that test needs more. After `ali.IsActive = false`, the relaunch lands on PublicHomePage, but the home page's refresh was started with the token of a user the server no longer serves. That can raise the "Bağlantı Problemi" confirm, and the test currently ends with it unanswered. I'll keep the relaunch output, assert PublicHomePage on it, then keep answering option 2 while the screen shows that confirm. This way the test ends in a settled state, and any leftover dialog behaviour shows up here instead of leaking into a later test. That dismissal loop has no cap of its own, so it is worth deciding whether it should get the same kind of limit. The tests should still check the same screens after each restart as before, only reached through the bounded helper.